When the program's licence step refuses, the main form must not count as loaded. That holds both when the form first loads and when a start is tried again later. Today only part of this is covered by tests. I want both paths pinned so a later change can't quietly leave the form marked loaded after a refusal.

The existing tests exercise the licence handling in isolation. Nothing yet checks the main form's IsLoadComplete state around the program's own licence step. I expect MainForm to leave IsLoadComplete false when the step refuses at load. Starting again, which is reached through the form's cancel button, probably runs the step once more and clears the flag before asking a follow-up question about there being no user. I still need to confirm the clearing happens before that question rather than only after a positive answer.

The test builds the form through ProgramHarness.StartMainForm and asserts the flag is false after load. It then forces IsLoadComplete to true, so the second assertion really proves that start cleared it. It sets the harness answer to No so the start ends at that question, clicks the button, and asserts false again. The harness answer is shared state, so I restore it to OK in a Finally block. That keeps a failure here from changing the prompts other tests get.